Several job-schedule bugs need fixing together. Daily schedules ignore the configured interval, so a job set to run every N days runs every day. When a schedule with an hourly recurrence is reopened for editing, the saved hourly interval does not appear where it is read back, so saving again loses it. Uploaded files are staged into the document store, but the job still gets the local file path. Older jobs without arguments crash when they are processed. Finally, a failure while marking an event response visible can leave the in-memory transaction mode switched on.

The daily branch builds the next run with dailyRecurrence.GetValues(1, OnEveryXDays). A comment there says plainly that Recurrence.Interval is ignored. For Daily, the stored Interval is the number of days between runs, so I pass recurrencePattern.Recurrence.Interval in its place. An interval of 1 behaves as before. I should check what Interval holds for daily patterns saved under the old code. If some stored 0, the generator may misbehave, and a test should cover intervals of 1 and something like 3 against a fixed dbTime.

In the hourly case of the view-population code, the interval is written into the "pHourly" control. The comment there says GetRecurrence reads it from "cbHourly". The fix is to write to "cbHourly" so that loading and saving use the same control. A round-trip test should load a recurrence with a non-default hourly interval and read it back through GetRecurrence.

In the upload branch, filePath is set from the IDOC temp node's path and then immediately overwritten with sysFile.FullName. That makes the upload pointless, and DeleteFile = true then acts on the local file. I drop the overwrite so the staged path is used. Separately, js.Arguments.SchemeParameters is dereferenced directly. Older jobs that only carry @Flags may have no Arguments or no SchemeParameters at all. Null-conditional access makes typeScheme come out null in that case, and the existing fallback branch for legacy jobs then takes over. That branch is already written for typeScheme == null, so no other change there should be needed, though I'll confirm it doesn't itself touch Arguments unguarded.

Last, CommonUtils.UpdateInMemoryTransaction(Cntx, true) is turned back off only on the success path. If GetInstanceForUpdate or PutValue throws, the outer catch runs with the mode still on. I wrap the update in try/finally so the reset always runs, and the outer catch keeps handling the exception. A test with a bad eventRef should show the mode is false afterwards.